The blocking service is only a stub today: it throws instead of blocking. Once it is built, tests have to exercise it end to end through its real pipe, the way the app and the session library reach it, with every test sharing one service. No test may ever edit the machine's own hosts file, not even before the first test touches the service.

The shared test environment already starts the cloud stub once per run. It offers nothing for the blocking service, and BlockingServiceHost itself currently throws NotImplementedException. I am adding the real host, and the tests call `new ServiceClient()`, which goes to the real pipe name. So the environment needs one in-process host on that pipe, started lazily on first use and kept for the whole run. A Lazy holding StartBlocking does this; it fires off RunAsync with CancellationToken.None and returns at once. The host reads MELVATO_HOSTS_FILE at every write, so the override has to be in place before anything can run.

I use a module initializer for that rather than setting the variable in the Lazy. It creates a temp file containing a localhost line and points the variable at it when the assembly loads. This way no test or host construction can get there first and write /etc/hosts. The tests then check exact hosts contents, that StopBlocking restores the file, and that a session blocks during focus and lifts blocking for the break.